The SQLite helper class has local variable names that are misleading or misspelled, which makes the code harder to read and maintain. The insert statement for the HTTP status code seed data is called strInserSql1 (a typo). The table-creation SQL in CreateDB is held in a variable called ss. The integer results in AddLog and Run are named strReturn, as if they were strings. GetAddLogSqlCode copies its parameter into a pointless temporary. Please clean these names up so they say what they hold, without changing any behaviour, SQL text or public signatures.

This class is a small static SQLite helper. It creates tables, seeds the httpCode and spot tables, builds insert SQL for log lines, and runs batch and single statements. Its logic is sound, but several local names mislead readers. In the httpCode seeding block, the multi-statement insert constant is spelled strInserSql1, and the CREATE constant beside it is strSql1. CreateDB keeps its CREATE TABLE text for spot in a constant named ss, which says nothing.

The worst case is strReturn. Both AddLog and Run declare it as an int set to 0. AddLog sets it to 1 after commit and back to 0 in the catch. Run assigns the result of ExecuteNonQuery to it. The "str" prefix suggests a string, and anyone scanning the code could misjudge the return type. I'll rename it to result in both methods.

In GetAddLogSqlCode the code assigns strData to strTest and then splits strTest on a space. The temporary adds nothing, so I'll split strData directly. strTempList keeps its name, since the rest of the method uses it for the length check against strTitleList.

Everything here stays local. The constants are const locals and the variables live inside method bodies. No public signature, return type or SQL string changes, so no callers need editing. For strSql in CreateDB I picked the name the Run method already uses for its parameter. That keeps naming consistent and can't clash, because CreateDB has no other local with that name at that point. I'm leaving the other methods further down the file alone. I only touch names that are plainly wrong, so the change stays small and easy to review.

I need to check that each renamed identifier changes at every use in its method, and nowhere else. strInserSql1 is declared once and passed to Run once. ss is declared and run once. strReturn appears at its declaration, its assignments and its return in both AddLog and Run. If I miss any of these the build fails, so the compiler catches mistakes. The important thing is that the catch branch in AddLog still resets the value to 0. Run must still return whatever ExecuteNonQuery returned, or 0 when an exception is caught.

This is a pure rename with no behaviour change, so no new test is strictly required. Still, a quick check is worth doing. It should confirm that the database initialises, that the httpCode table gets its seed rows, and that AddLog still returns 1 on success and 0 on failure. It should also confirm that GetAddLogSqlCode still returns an empty string when the title count and the space-split field count differ. Those checks cover every spot where a rename could quietly change a value.